Several local variables are named as if they were fields: they carry the m_ member prefix, as with m_audio, or they are misspelled, as with listner, cardScrpt and tempid. Readers take them for class state or stumble over the spelling. The locals should be renamed so their names read clearly as locals, and behaviour should stay exactly the same.

In EndGamePopWin's appear-list step, the component lookup for AudioSoundEffect is stored in a local called m_audio. In this codebase the m_ prefix marks members, such as m_appearList, so the name suggests a field that does not exist. The lookup itself is correct: it fetches the component from the first element, plays the sound if one is present, and then removes that element. I only rename the local to soundEffect. The GetComponent call, the null check and the ordering relative to RemoveAt(0) all stay as they are. Renaming the symbol is the least invasive fix. Promoting it to a real field would change the class's state for no gain.

The same pattern shows up in PopUpBase, in TopPart with m_pauseButton and m_buttonController, and in the misspellings in TouchInput and DeckBuilderUi, so I fix those together for consistency. Other occurrences probably exist in files I still need to look through. Because these are purely local renames, a compile and a quick play-through of the popups should confirm that nothing changes. There is no new logic to test.